In the photo slideshow, when one photo fails to download and a later one succeeds, the later image ends up cached at the failed photo's position. On later passes the wrong picture is shown for that photo, and the failed photo is never retried. Each index should always show its own image, and failed downloads should keep being retried.

Right now cacheImg is treated as a list that fills strictly in index order. A photo counts as cached when cacheImg.Count > i, and after a successful load the image is appended only when cacheImg.Count <= i. That works only if every earlier index loaded. Suppose index 2 fails and index 3 succeeds. Index 3's image is appended and lands in slot 2. On the next pass, index 2 sees Count > 2 and shows index 3's picture instead of retrying, and from there the cache stays shifted.

I'll keep the list but make each slot belong to exactly one index. After a successful load I pad the list with nulls until its count exceeds i, then assign cacheImg[i] = image. The lookup must also check that cacheImg[i] is not null, so an empty slot counts as a miss and the download is retried. A test should fail a middle download, then check on the next pass that later indices still show their own images and that the failed index is fetched again.